The device panel's view model goes stale. Once the connected state really means "the device is connected", a device selected while disconnected never gets its state events, so the panel does not notice when it connects. Closing the device or changing its mode does not refresh the open state. When the selected device is removed while others remain, its disposed view model stays selected. The panel should follow every selected device's connect, disconnect, open, close and mode changes. Removing the selected device should move the selection to the first remaining device.

Right now the DeviceVM setter unsubscribes SelectedDevice_Event from the old device only when IsConnected is true, and subscribes the new one under the same condition. Until now IsConnected was HasDevice && DeviceVM.IsValid, so in practice it meant "has a device". IsConnected now checks DeviceVM.IsConnected, and that breaks the subscription. A disconnected device would never be subscribed, so its Connected event could never reach us. If the state changed between subscribe and unsubscribe, the handler could also be left attached. I'll gate both sides on HasDevice instead. Every selected device is then subscribed whatever its connection state, and the condition stays symmetric because SetProperty still runs between the two checks.

The handler's switch is keyed on the wrong events. Added and Removed refresh IsConnected, and only ConnectionLost and Opened refresh IsOpen. I'll make Connected and Disconnected refresh IsConnected and then IsOpen. Closed, Opened, ModeChanged and ModeOpened will refresh only IsOpen, and anything else still returns early. I should check that these enum members exist in DeviceStateEvent as I expect, and that nothing else still relies on the old members here.

Collector_CollectionChanged only picks Devices[0] when there is no selection, so a removed selected device stays selected even though its view model is disposed. I'll clear DeviceVM first when the removed set contains it. That unsubscribes from it, and then the existing branch selects the first remaining device, or nothing if the list is empty. Removed.Contains needs System.Linq. Tests should cover several cases. Selecting a disconnected device and then raising Connected should give a PropertyChanged for IsConnected. Closed and mode events should notify IsOpen. Removing the selected device among others should select Devices[0]. Removing an unselected device should keep the current selection.